When a save or a load is refused, the error is shown, but the window may not go back to reading the board afterwards. Two cases matter: saving from a node that has nothing to read, and loading a file that belongs to another board type. After either refusal, the window should behave as before. Selecting a settings page should still read and show the board's current values, so users are not left looking at stale data.

The save and load handlers probably pause the normal reading of the board while they work. Their refusal paths show MyConfig.SaveFileParamErr or MyConfig.LoadAgentIdErr and then return early, so reading may never be switched back on. I still need to check each handler to see where reading is paused and where every exit goes. I prefer to resume reading in one place that every path passes through, such as a finally around the body. Adding a resume call next to each error message would be easy to miss the next time a check is added. Cancelled file dialogs and exceptions should take the same exit, so they need the same treatment.

The tests should pin down the user-visible result rather than internal flags. For the save case, I put 0x01 and 0xF4 into board memory at 0x100 and 0x101, select "コマンド", and answer the dialogs up to the save-file chooser with a new file. I check that the message contains SaveFileParamErr. Then I select "基本設定" and expect the 速度 field to read "500". For the load case, I open a file made for board "9999" and check for LoadAgentIdErr. Then I change Memory[0x101] to 0x07 and expect 速度 to show "7", which proves the value was freshly read. After that, the existing save and load steps must still pass unchanged.